Reading database columns that may be NULL is handled inconsistently: each place writes its own inline DBNull check, and some classes keep private string helpers that differ in whether they trim. This needs to be consistent and shared across the project, including the tax-rate lookup for RITU.

In GetTaxInfo, the TAXMF read builds a TaxInfo whose RITU is set by an inline IsDBNull check that falls back to 0D and otherwise applies CDec. That matches exactly what fncDec already does, since it returns 0D for DBNull and CDec otherwise. The same inline pattern is repeated throughout the project for names and integers. I am switching RITU to fncDec(dr("RITU")) so this lookup follows the shared convention. The query, its parameters and the resulting value all stay the same.

The harder part is elsewhere. The module-level fncStr trims its result, while clsSYOHN's private fncStr does not. To unify them, the shared fncStr must not trim, and every caller that needs trimmed text has to add .Trim itself, which the print code in modH0322MT_ACCESS does. fncDec is Friend, but I still need to confirm it is reachable from this namespace. A test should confirm that a NULL RITU gives 0 and that a real rate comes through unchanged.